The world module keeps its special objects, world parts, world part groups, NavMesh obstacles and active world part ids in static lists. Those lists survive a scene reload, and Init only appends to them. So when Init runs a second time, for example after reloading a scene, every entry is registered again. The local-model, shared-model and per-group condition handlers are also attached again, and state updates fire several times. I want Init to be safe to call repeatedly: each call should leave one copy of each entry and one subscription per event, with nothing stale left over from the previous scene.

Right now Init fills the static lists through InitFromHolders, which calls AddRange, and then InitHandlers subscribes UpdateSpecialObjectsStates to LocalModel.OnSpecialObjectLocalIdsChanged. It also registers SpecialObjectsHandler with SharedModel.DataEvents and hooks UpdateWorldPartsStates onto each group's _conditions.OnStateChanged. Nothing ever removes any of that. Because the lists are static, a second Init doubles the data and stacks the handlers, which is exactly what the existing doc comment warns about.

I'll reset state at the top of Init. Before clearing, I unsubscribe UpdateWorldPartsStates from the conditions of the groups currently in WorldPartsGroups, since those are the objects the old handlers live on. After that I clear SpecialObjects, WorldParts, WorldPartsGroups, NavMeshObstacles and ActiveWorldPartsIds. The order matters: clearing first would lose the references I need to detach. Unsubscribing from the LocalModel event is harmless on the first call, because removing a delegate that isn't attached is a no-op in C#. For SharedModel.DataEvents I only see AddHandler used here, and I'm not sure there is a matching remove. So I'll guard that registration with a static flag and register it once for the whole app lifetime. SpecialObjectsHandler probably reads from the static lists, so keeping it attached across reloads should still be correct. Whether DataEvents offers a removal API still needs a look. If it does, an explicit remove would be cleaner. The doc comment needs rewording to describe the new behaviour.

One edge case: group data objects from a destroyed scene may already be gone, but detaching a C# event from a plain data object still works. A test should call Init twice and check three things. Each list has the same count as after one call. A condition state change triggers UpdateWorldPartsStates exactly once. A local special-object id change triggers UpdateSpecialObjectsStates exactly once.